The transaction classes stop compiling, or risk binding to the wrong type, once the solution gains another `DependencyController` and a `Common` namespace that is nearer in scope than `RALSAREL.Common`. Short references such as `DependencyController.Build` and `Common.StaticData…` become ambiguous or resolve elsewhere. Every such reference should reach the intended data-layer and common-library types, with no change in behaviour.

This TSK provision transaction gets its command executer through a bare `DependencyController.Build.GetCommandExecuter(true)`. It looks up products with `Common.StaticData.CariSelect.UrunlerSelector.UrunById`. Both names rely on C# resolving them from enclosing namespaces and usings. A bare `DependencyController` is probably now ambiguous because another type of that name is in scope. `Common.…` inside `RALSAREL.Business.Transactions.Provizyon.TSK` probably binds to a closer `Common` namespace before `RALSAREL.Common`. I can't add a using alias per file without clutter, so I anchor each reference. For the executer I use `Data.DependencyController`, which resolves through the enclosing `RALSAREL` namespace, the same form the Mustahzar, GorevListesi and base transaction classes use. For the static product data I fully qualify as `RALSAREL.Common.StaticData…`, because the short `Common` is exactly what is being captured.

The same pattern needs applying in the ECP prescription transaction, the base transaction (its `ResultBag` type and `StaticData.User`), and the other Mustahzar and GorevListesi transactions. While there I can drop usings that no longer serve anything. There is no runtime change. The test is a clean build, plus confirming that the TSK invoice path still gets an executer and resolves products by `urun_id` as before.